The event raised when a background worker operation completes has the meaningless name `k`. Subscribers can't tell from the name what it signals, and the comment about finishing refers to it by the same opaque name. It should have a descriptive name that says it fires when a worker operation completes.

When the background worker finishes, the completion handler pushes the current bitmap onto the undo queue with StackBitmapInQueue. It then takes the result bitmap from WorkerOperationsArgs, clears the mode and workerOperation, and sets BitmapModified. Only after that does it raise `k` with a fresh RoutedEventArgs, if anyone is subscribed. The ordering matters: a handler may start a new operation right away, and the comment says so. The rename has to keep that position and the null check exactly as they are.

I'm renaming the event to WorkerOperationCompleted. I'll update the declaration, the null check, the invocation and the comment, all together. The queue event is being renamed to QueueChanged at the same time, so the names stay consistent. Every subscriber to `k` elsewhere in the project probably needs updating too, and I still need to search for them. A test should subscribe to WorkerOperationCompleted and assert two things inside the handler: the mode and operation are already reset, and the new CurrentBitmap is set.